The portal's personal user pages (options, links, notes) have no automated coverage. Nothing checks that a signed-in user's grid page size and column choice, link list and numbered notes are saved for that user and come back on the next visit. Add a regression test so this per-user persistence cannot break unnoticed.

The PortalToolsTests class already drives the site through a Site helper. That helper can run raw SQL with Scalar, sign in with SignedIn, and do Get/Post against page paths under IC, with form values built by V. Nothing there exercises user/options.aspx, link_edit.aspx, link.aspx or note.aspx. I want an end-to-end test that seeds a fresh user and uses it to check that these pages persist per-user state. I insert the row directly into VM_User with a Site.Unique name and an empty Options field, so the test starts from a clean profile and cannot collide with earlier runs.

The test has to pin down round trips, not single responses. First I post GridPageSize 15 and Columns 2, then reload options and expect the field to read "15". Next I save a link "Example;http://example.com/" through link_edit with COL=1. The link page should then offer the edit link for column 1 and render the anchor exactly. Last, a note saved under No=3 should come back on reload. I trim it because the textarea may add whitespace around the saved text.